When "keep wallpaper" is off, setting a downloaded image as the wallpaper deletes that image right away. It is then gone while it is still the desktop wallpaper, so actions like copying the current image fail. An unkept download should stay as long as it is the wallpaper. It should be removed only once a different wallpaper is set. Images from the user's own folder must never be deleted.

Right now Set_Wallpaper works in this order. It applies the file, and then, if MDW_KeepWallpaper is False and the path begins with MDW_WallpapersPIC_Path, it deletes my_File at once. The wallpaper that was just set loses its source file straight away, and "copy image" has nothing to read. The deletion should be delayed by one step. I'll keep the last file that was applied in a Static tmp_Last. On the next call, if that earlier file is not the same as my_File and sits under the downloads path, I delete it, log any error with its name, and then store the new file. If keep is on, I store an empty string, so a kept image is never queued for removal later. I'm using a Static rather than a module field because only this function needs the value.

Edge cases:
- Setting the same file twice must not delete it; the inequality check handles this.
- A local image coming in replaces a download, so the download is still removed.
- After that, a local image is the one remembered, and it fails the path check, so it survives the next change.

The test should set two kept copies and see both stay. Then, with keep off, it sets one file twice (it remains), sets a second (the first is gone), sets a local file (the second is gone), and finally sets another download (the local file remains). It should also count the SPI calls. The copy-image test step can move to after the wallpaper is set.